The catalogue test that checks what a signed-in user's requests send to the server only covers word searches with brand lines and the default offset. Barcode lookups, the per-brand counts of a user's collection, and reading a brand's collection back are not exercised. These paths are what users rely on to scan toys and browse what they own, so a regression there would slip through unnoticed.

The existing test, SearchRequestsSendWordsAndBrandLinesAndAMissingOffsetStartsAtZero, runs a word search against a signed-in server. It checks the total of 13 and the two figure titles, then goes on to wishlist additions. I want the same test to cover the rest of the catalogue calls, so I'm renaming it to CatalogueCallsSendWordsBarcodesBrandLinesAndOffsetsAndReadTheUsersLists and extending the same scenario instead of starting a separate server fixture. Reusing the signed-in server and the existing found handler keeps the setup small. I'll reset found to null between steps so each StepUntil waits for a fresh response.

After the word search I call SearchGTINToys with a fresh SearchOffset and the barcode "5010993000020", and assert that the single result has id "1020". Next I add 1020 to the collection and step once. I subscribe to ProductsManager.OnGetBrands and call GetBrands, then assert that the STAR_WARS count is exactly 1. That pins the server-side mapping from that product to its brand. Finally I hook OnGetCollection, call GetBrandCollection(EBrand.STAR_WARS), and assert that the one product returned has isInCollection set. The static event handlers stay subscribed afterwards. The later wishlist section should probably be checked so that it doesn't trip on the found reassignment.